When submitting the carbon calculator fails, because the server returns an error status or the request throws, the service quietly returns a made-up "beginner" result with points and a message about saving locally. The user is told things went fine when they did not, and the points differ depending on how it failed. Failures should reach the caller so they can be shown. A successful reply with an empty body can still fall back to a default result.

Right now the submit method posts to the complete-carbon-calculator endpoint and reads the body before it looks at the status. If IsSuccessStatusCode is false, or deserialization gives null, control falls through to a default CalculatorResult. Any exception goes to the catch, which logs to Debug and builds a second default with PointsEarned = 5 and a tip about retrying later. The two fallbacks award different points, and neither tells the caller anything went wrong. I want real failures to propagate. I'll call EnsureSuccessStatusCode right after reading the content, so a non-success status throws. That lands in the existing catch, which keeps the Debug log and then uses a bare throw so the stack trace survives. I'm keeping the fallback for a successful reply with a null body, since that is a different case, and I'll update the comments, including the Arabic one, to match. The IsSuccessStatusCode check becomes redundant, but it does no harm.

Callers now have to handle HttpRequestException and JSON errors. Any place that awaits this method probably needs a try/catch that shows a message, and I still need to check those call sites. Tests should cover three cases. A 500 response should throw. A thrown network error should be rethrown, not turned into a result. A 200 with a "null" body should still return the default result.